The key/index mapping and child-count overrides in this analysis layer each store a result in a temporary local and then return it on the next line. This adds noise to small methods. They should read as direct returns, with behaviour unchanged.

InternalIndexToKey, InternalKeyToIndex and InternalGetVChildCount all follow the same pattern. Each assigns a null-conditional expression on Graphanalyse to a local named res and then returns res. The local has no other use: no logging, no breakpoint-friendly logic, no later transformation. So it only adds a line and an extra name to read. Returning the expression directly keeps the semantics exactly the same. When Graphanalyse is null, InternalIndexToKey still gives null, InternalKeyToIndex still falls back to -1, and InternalGetVChildCount still falls back to 0. I keep the comment explaining the -1 fallback, because that is the one non-obvious bit.

I am leaving InternalCreateVirtualChild and InternalIsElementVisble as they are. The visibility method's name is misspelled, but it is an override, so renaming it would ripple beyond this file. Nothing else needs to change, since the signatures are untouched. No new test is strictly required. Existing coverage should still confirm the null-analysis fallbacks of null, -1 and 0.